The scale support (the scale control, its weight-changed event arguments and the scale enumerator) currently lives inside GuiLib itself. We want GuiLib to use the shared standalone scale library for all of this instead of its own copy, so scale handling is maintained in one place and can be shared with other projects. Scale behaviour must not change: scales are still found at startup, one control is still created per serial port (or a single one for the special scale id), weight changes still reach the topmost form, and scales still close on shutdown and on restart.

Right now the application class refers to the scale types through the GuiLib.Scale namespace. It keeps a static list of GuiLib.Scale.ScaleControl objects in mS_scaleControls. It walks that list under mS_restartScaleLockObject both when closing scales and at the start of RestartScale. It builds new controls either as a single one with an empty port when mS_scaleId is "b24f5945-4511-485a-b853-e722d38f1252", or as one per serial port otherwise. It subscribes OnScaleControl_WeightChanged, whose signature takes GuiLib.Scale.WeightChangedEventArgs. At startup, right after PrinterInfo.Init, it calls ScaleEnumerator.Instanse.Enumerate() through a singleton accessor.

The scale code is moving out of GuiLib into BSScaleLib, so every one of these references has to point there. The class already spells the scale types out in full, probably to avoid ambiguity with other types in GuiLib. I'll keep that style and qualify them with BSScaleLib rather than leaning on the using directive alone, and I'll swap `using GuiLib.Scale` for `using BSScaleLib` at the top. One real API difference matters here. BSScaleLib exposes Enumerate as a static method on ScaleEnumerator, so the Instanse accessor goes away and the startup call becomes ScaleEnumerator.Enumerate(). I'd rather follow the library's shape than add a singleton wrapper of my own just to keep the old call site.

Nothing about the control flow should move. The special-id branch still passes string.Empty as the port. The per-port loop keeps its try around each construction, so one bad port doesn't stop the rest. Locking still uses mS_restartScaleLockObject. The WeightChanged handler's body, which forwards device events only to the topmost form or dialog and drops them when nothing is on screen, stays as is; only its parameter type changes. I do need to check that BSScaleLib's ScaleControl keeps the same constructor (id, port) and WeightChanged event signature. I also need to check that its Enumerate can safely run before the UI thread starts, as the current call does.

Beyond this file, other files that import GuiLib.Scale need the same using swap, and the project needs a reference to BSScaleLib. The old GuiLib.Scale sources probably have to be removed so there aren't two ScaleControl types; that still needs a look. A test should pin down that the project builds with no GuiLib.Scale left, and that enumeration runs once at startup. RestartScale should create one control for the special id and one per port otherwise. A simulated weight change should reach OnScaleControl_WeightChanged, and closing should go through every control in mS_scaleControls.